The simple RSA packer has drifted from the rest of the library. Its constructor creates the RSA provider with a hard-coded 2048 instead of the key size the other packers share, so the two can silently diverge. Pack stores the exported public key in a variable called `exponent`, which misreads as a single field. Indentation is broken in several places, and a closing brace sits at the end of a statement line. Please bring this class in line with the shared key size and tidy it up, keeping the packed bytes and the result fields exactly as they are now.

Today `RsaSimplePacker` builds `rsaInstance` with `new RSACryptoServiceProvider(2048)` and then loads the master key from XML. Pack encrypts `dataBytes` for the recipient, importing the `RSAParameters` when no recipient XML is given. It may append a signature, then writes the master instance's public modulus and exponent into a MemoryStream with an initial capacity of 771. Finally it fills `RsaSimplePackerResult`. The logic is fine. The problem is readability and one stray magic number.

The other packers already size their providers through `KEY_SIZE_INT` on `RsaUniPacker`, and the template packer is switching its 2048 literals to `RsaUniPacker.KEY_SIZE_INT` too. Leaving a bare 2048 here means that if the shared size ever changes, this class keeps the old one. So I pass `RsaUniPacker.KEY_SIZE_INT` to the constructor. The loaded XML key probably determines the effective key size anyway. If the constant is still 2048, which I expect but should confirm, behaviour is identical. I prefer this over a private constant in this class, because a second constant would just reintroduce the divergence.

In Pack, the value from `rsaInstance.ExportParameters(false)` is the whole public key, not an exponent, so I rename it to `publicKey`. It is written out the same way, modulus first and then exponent, and assigned to `packerResult.RsaParameters` as before. The nested `using` blocks for the MemoryStream and the encryptor get stacked, which removes one brace pair and one level of nesting. Stacked usings still dispose the encryptor before the stream, in the same order as now. `ToArray` is called inside the block, so the result bytes are taken before disposal just as before. I also move the brace that trails `encryptor.FromXmlString(recipientKey);` onto its own line. The field declarations, the first line of Pack and the UnPack signature and its first line get proper indentation.

I have to be careful that nothing in the try/catch path changes. `IsCryptoError` is still set to false only after `ResultBytes` is assigned. `ResultBytes` still starts as an empty array before the try. The argument checks that throw `ArgumentNullException` stay where they are. The Russian comments stay as they are. Other callers construct this class with only the master key string, and the constructor signature is unchanged, so nothing else needs editing. The sibling files get the same kind of renames and literal replacements, but they are independent.

A test should pin down the wire format. Pack the same data, with and without a signing path, and compare the byte layout: encrypted block, optional signature, then modulus and exponent of the master key. `RsaParameters` in the result should match the master key's public parameters. A round trip through UnPack with the sender key should still report the data as signed when a signature was written.